In the email error handling, the local that holds the composed "Email Error!" text is called `pattern`, which suggests a format or match pattern rather than a message. Give it a name that says what it is, so readers and later maintainers aren't misled.

In both error paths, GetErrorDetail fills severity and errorMessage, and a string is then built from "Email Error! \n", the message and the code. It is stored in a variable named `pattern`. Nothing visible here treats that string as a pattern. It is plain composed error text. In the second method it isn't even used after it is assigned. The name probably survives from some earlier use, and it invites confusion with regex or format strings. I'll rename both occurrences to `errorText`, which describes the content. The assigned expressions stay exactly the same.

Each variable is local to its own block or method, so I don't expect a conflict with any other name. Even so, I should check that nothing later in the first block still reads `pattern` before I finish. The rename doesn't change behavior. The severe-case MessageBox still uses Common_Resources strings, so no test needs to change. The only checks are that it compiles and that the built text is unchanged.